The spawn code, along with the enemy, boss, player and ovulation code, is full of misspelled identifiers: "destory" for destroy, "Postion" for potion, "Droped" for dropped, "sapwn" for spawn, "shild" for shield. These names make the code harder to search, read and review, and they invite new code to copy the wrong spelling. I want these identifiers spelled correctly across the project, with call sites kept in step so everything still compiles, and with no change to gameplay, timing or spawn behaviour.

The spawn controller carries several misspellings. The arousal potion timer field is arousalPostionSpawnElapsedTime, and the private method it triggers is spawnArousalPostion. The item-drop methods take a parameter named pfDropedItem. The split coroutine is sapwnEnemyBySplitCoroutine. The cleanup loops call destoryEnemyObject on enemies and bosses and destoryPlayerObject on players. Each of these is a plain typo, and none of it is behaviour. The goal is to fix the names and leave the logic untouched.

The renames split into two kinds. Some are local to this class: the elapsed-time field, spawnArousalPotion, the pfDroppedItem parameter in spawnItems and spawnItemSequentially, and the split coroutine. These are private or parameter-level, so only references inside this file need to move. The coroutine is passed directly to StartCoroutine as an IEnumerator call, not by string, so renaming it cannot silently break a string lookup. Other names cross class boundaries. destroyEnemyObject is a public virtual method on EnemyController, overridden in BossController, and it is called from PlayerController, MushroomController, the enemy's own wall-trigger handler and the boss's split path. destroyPlayerObject is public on PlayerController. These have to be renamed in their declarations and at every caller in the same pass, or the build breaks.

I'm doing this as a straight rename and not by adding correctly spelled wrappers that forward to the old names. Wrappers would leave both spellings alive and keep the confusion going. Everything here is compiled C# in one project, so the compiler finds any missed call site. While I'm at it, the same kind of typo is fixed in OvulationController (obvulationShowingCooldown, shildCount, shildCheck, restoreShild), AbilityManager (evoAvbilityList) and AdsManager (loadAdsRemindTime). It makes sense to sweep them together so the codebase doesn't end up half-fixed.

The edge cases are the places where a rename is not compiler-checked. One is the override: BossController.destroyEnemyObject must stay an override of the renamed base method. Otherwise bosses would fall back to the base version, which calls removeEnemy instead of removeBoss. The other risk is string-based references, such as SendMessage, Invoke, animation events or UnityEvents wired in the inspector by method name. I still need to check scenes and prefabs for any of the old names. Serialized fields are a third risk. The fields renamed here appear to be private without SerializeField, so Unity should hold no saved data under the old names, but I'll confirm that for each one before treating it as free.

Behaviour must not move. The potion still spawns once the timer exceeds 60 seconds while the ability is owned. spawnItemSequentially still waits 2f / count between drops. The split coroutine keeps its loop over a float count. The ovulation cooldown still fires at 60 seconds, and shields still switch off at zero and restore after shieldRestoreTime. The order of playDiedAnimation then destroy in the clear loops also stays the same.

There is little to test at the unit level. The key check is that the project compiles with no remaining references to the old spellings, which a text search over scripts and serialized assets also covers. Beyond that, a play test should confirm that bosses still leave bossList when they die and that enemies leaving through a wall are still removed from enemyList. It should also confirm that clearing players, enemies and bosses still empties each list. These are the paths most at risk from a missed or mismatched override.